When the selected spec file is missing, writing the archive still tries to store it, even though selecting it already tolerates a missing file. The archive should be written without the spec file when it does not exist at write time, and include it when it does.

SelectFrom keeps the full path from Path.GetFullPath in m_SpecFile whether or not the file exists, and only does its extra work when File.Exists is true. WriteTo then adds the spec file to the ZipFile whenever m_SpecFile is non-null and non-empty. A path that was selected but never created, or that was deleted later, still reaches the zip code. That probably fails when the archive is built or saved, because the source file is gone.

The fix is to check File.Exists(m_SpecFile) in WriteTo, next to the existing null and length checks. This is better than clearing m_SpecFile in SelectFrom, because the file may appear between selection and writing and should then go into the archive. I also need to correct the comment in SelectFrom, which currently says WriteTo will still try to store the file. A test should select a missing path and check that WriteTo succeeds with no spec entry at the root. It should also create the file after selecting it and check that the entry is present.